The GUI manager offers no convenient way to work with a desktop's workspaces and docks. Callers can't easily list a desktop's workspace tabs, find the workspace area inside a tab (or the current one), or pan a workspace so that a particular gadget comes into view. There is also no single "toggle docks" action: users want one action that collapses all open side and bottom docks to clear space and, used again, restores exactly the docks that were open before. They also want one that expands every dock. Today each caller has to do this by hand and inconsistently.

Today this class can look up a desktop's details, but it has nothing that reaches into the chrome's tab control, the workspace area inside a tab, or the dock manager. Anyone who wants these has to walk the chrome's `tabControl`, search each `TabPanel` for a `WorkspaceArea`, or ask `DockMan.GetDock` for each side on their own. I want that logic in one place so that keyboard shortcuts and menu items all behave the same way.

For the workspace helpers I'll keep the results forgiving. `GetWorkspaces` returns an empty list when the desktop, chrome, tab control or tab items are missing, so callers can iterate without null checks. `GetWorkspaceArea` uses `ForEachGadgetInTree<WorkspaceArea>` and keeps the first match, because `??=`-style assignment lets later matches be ignored. That assumes a tab holds a single workspace area, or that the first one found is the right one. Whether the tree walk visits the outermost area first needs a look. For `PanToGadget` I'll climb the gadget's `parent` chain to the nearest `WorkspaceArea` and let that area do the panning. I could instead scan every tab's area and check membership, but the parent chain is both cheaper and clear. If the gadget isn't inside any area, nothing happens.

The dock toggle is the subtle part. I'll fix an order of sides, left, right and bottom, and index `DesktopDetails.OldDockState` by that order. So I must confirm that `OldDockState` exists and has at least three slots, and add it to `DesktopDetails` if it doesn't. If any dock is expanded, I record every dock's state, storing Hidden for a missing dock, and collapse the expanded ones. If none is expanded, I reopen the remembered ones. If nothing was remembered, for example on the first use or after the user expanded nothing, I expand every dock that isn't Hidden. Hidden docks must never be forced visible, because hiding is the user's deliberate choice. This differs from simply expanding everything: a user who had only the left dock open gets back only the left dock. `ForceDockExpansion` expands only collapsed docks, so hidden ones stay hidden there too.

Edge cases I'm handling: a null `DesktopDetails` or a null `DockMan` returns early, and `GetDock` may return null for a side that has no dock. The stored state can go stale if the user changes docks between toggles. For example, if they manually expand one dock, the next toggle records a fresh state and collapses it, which seems fine. The new `Containers` using is needed for the dock types.

Tests should pin these down. Toggling twice restores exactly the previously expanded set. Toggling with nothing remembered expands all non-hidden docks. Hidden docks stay hidden in both toggle and force. A missing side doesn't throw. `GetWorkspaces` returns an empty collection for an unknown desktop. `PanToGadget` on a gadget outside any workspace area is a no-op.